In the mount (car) screen, two error paths leave the loading/waiting overlay on screen behind the prompt. This happens when a purchase fails for lack of diamonds, and when an unlock reply reports failure. Separately, a car-list reply with no mounts causes an index error when the list is laid out from its start position. The waiting overlay should go away whenever a prompt appears, and an empty mount list should be handled quietly.

When the player lacks emoney (`iCost_Emoney > CommonData.m_PlayerInfo.iEmoney`), the code switches the shop menu to Diamond and shows a `CommonPromptUIManage` prompt. On the failed-unlock branch it shows `strMsg` with `CountiueGuide` as the callback. Neither branch closes `LoadWaitingView`, so the spinner probably stays over the prompt. That blocks or confuses the player, and on the unlock path it can hold up the guide. I'll call `LoadWaitingView.Close()` right before each prompt. Closing it inside the prompt manager might look tidier, but that would change the behaviour of every other caller, and I haven't checked those. Whether other prompt paths in this class also open the overlay without closing it still needs a look.

In the list layout, the fallback `else` branch reads `CommonData.m_CarList.listCarItems[0]` when `isStartPosition` is true, so an empty reply throws. I'll narrow that `else` to run only when `listCarItems.Count > 0`. With zero mounts, the position and `SetCarNature` are then left untouched rather than crashing. I'll update the comment to match.

A test should check that an empty list with `isStartPosition` set raises no exception. It should also check that the waiting view is closed after both the insufficient-diamond purchase and the failed unlock.